The keyboard's key thresholds cannot be configured from the tool. Applying the up and down threshold values, or choosing a mode, sends nothing to the device, and asking the keyboard for its current setup never fills the fields in. The mode and parameter buttons only change local state, so the numbers on screen need not match the keyboard. Applying should store the up/down values (and the mode) on the keyboard. Reading the setup back should put the keyboard's stored up and down values into the two number boxes, so users can trust what they see.

Today SetOutData just returns false, so every caller that means to talk to the keyboard is a no-op. SetMode, SetConfig, GetConfig and the rest never reach the device. The doc comment on AutoCheckMode even says that only the local flags change. On the read side, the input thread decrypts each report and looks at byte 1. It handles 1 as the identity reply and 3 as the sensor reply, and it posts WParam 6 so the UI thread runs GetSensor. OnMyCUSTOM has only that one case. So the device has no path to send parameters back, and the form has none to send them.

I want to use what WriteData already does with its command byte. GetConfig goes out as its own command, 5. Every other request goes as command 4, with a sub-command number in byte 10, after the keyboard ID, and its value in byte 11. That value is the current mode for SetMode and UpNum for SetConfig. DownNum goes in byte 12. I could write a separate WriteData path per request, but one table makes the numbering explicit. The table is an ordered string array next to the string constants, and each command number is its index plus one. One side effect is that any string missing from the table would go out as 0, so the table must list every command that reaches this method. Because bytes 10 to 12 now carry the command, the cap-test data can no longer start at byte 10. CAP_TEST_START has to move to 13. CAP_TEST_SETTING_GET also reads 10 and probably still needs a look to see whether it overlaps.

For the reply, the device echoes command 5, and bytes 2 and 3 hold up and down. I want to reuse the sensor handshake and not add a second mechanism. When byte 1 is 3 or 5, the thread sets sensorPending, posts WParam 6 or 5, and waits. The UI handler reads GlobalItputBuffer later, so the wait is still needed before the next report can overwrite it. In OnMyCUSTOM, case 5 sets UpNum and DownNum from those bytes. Setting NumericUpDown.Value on the UI thread is also why this has to go through the message and not the reader thread.

There are some edge cases. UpNum.Value is a decimal, and the byte cast assumes the boxes stay within 0–255. A value coming back that lies outside a box's Minimum/Maximum would throw. The swallow in OnMyCUSTOM keeps the window alive, but the field would then just not update. I also need to check that whatever clears sensorPending still runs for the new case. The comments on the dispatch and on AutoCheckMode must be updated, since SetOutData now really sends.

A test should pin the round trip through the keyboard. Apply once, set up to 40 and down to 60, then apply again. Zero both boxes, press the get-setup button, and pump messages until the boxes show 40 and 60 again. That proves both directions and the byte positions together.